The test driver that plays the runner cannot be aimed at an obstacle. When I ask it to head for an object that is itself a barrier, such as a container or ramp, it steers toward that object and at the same time dodges it. It never enters the object's lane, so scenarios that need the runner to meet a specific obstacle cannot be set up. I want the driver to go for the named target while still avoiding every other barrier. When a run goes wrong, I also want a way to see what the driver saw at each step.

Today `Drive` takes a 0.1 s step and computes `want`, the clamped lane of the first object ahead whose name starts with `target`. It also fills `blocked` with the lanes of barriers (per `IsBarrier`) closer than 14 along, and sets `danger` if a barrier within 3 across is nearer than 12. A barrier target lands in both calculations. Its lane ends up in `blocked`, so the move toward `want` is refused. If the runner is already lined up with it, `danger` pushes the runner sideways. The two rules cancel out, and the runner never reaches the target.

My fix is to build the barrier list once and leave out anything that matches `target`, then derive `blocked` and `danger` from that list. I could special-case the wanted lane in the final lane check, but that would still let `danger` dodge the target. It would also stop avoiding a different barrier that shares the lane. Filtering by name keeps every other barrier in the avoidance logic. With `target` null, or a non-barrier target such as "Coin", the filter keeps all barriers, so behaviour stays as it is. One side effect needs watching: a second object with the same prefix in another lane is no longer avoided either.

For diagnostics I append `Screen` to a trace file after each wait, but only when the TRACE environment variable is set, so normal runs are unaffected. Barrier prefab depths and side-probe offsets are changing in the scene setup at the same time, which probably affects which lanes read as blocked. A test should pin down that driving to a barrier-prefixed target lands in its lane or collides, that a different barrier in the adjacent lane is still avoided, and that untargeted driving still dodges as before.